The gateway test for nested edits works only through a hand-made setup. It points the node-graph host at an authoring graph through a lambda and replaces the runtime graph with a flat expansion it builds itself. The plug-in never runs that way: a shell is loaded from disk and made active on the canvas. The test therefore says little about the real sync between the flat runtime and the nested authoring graph. I want it to use a real shell folder that holds a subnetwork, loaded and activated the way the plug-in does it. It should also read the nested graph back from the shell host, not from a captured object.

Right now MutationGatewayKeepsFlatRuntimeAndNestedGraphInStep builds an outer GraphDefinition in memory and hangs a subnetwork "sn" holding an inline "inner" graph on it. It wires ng.GetAuthoringGraph to return that graph and calls ReplaceGraph with FlatExpander.Expand of it. The adds, edge, rename and remove then go through GraphMutationGateway with the view ["sn"]. The test checks the flat runtime under the "sn/" prefix and the captured inner object, and resets GetAuthoringGraph to null at the end. None of this is how the plug-in connects a canvas to an authoring graph. The test harness now starts the real plug-in through its PlugIn entry and loads shells through ShellRegistrar, so this test should ride the same path.

My plan is to write a shell into a fresh directory with ShellTests.WriteShell and TestEnv.NewDir. I load its graph.ngraph, add the "sn" subnetwork with the inline graph, and save it back. Then I call ShellRegistrar.TryLoadShellPublic on the directory and find the host in ShellRegistrar.AllHosts by ShellDir. ShellRegistrar.SwitchActiveShell(host, ng) makes it the active canvas, which produces the flat runtime and the authoring link in one step. I prefer this to keeping the lambda hook: the hook would pass even if the shell switch never exposed the authoring graph to the gateway, and it leaks state on the shared plug-in instance if an assertion fails before the reset.

Going through a file changes how the nested graph is checked. The graph is serialized and loaded back, so the `inner` reference I hold is no longer the object the host edits, and asserting on it would test nothing. I read it fresh each time through host.AuthoringGraph, the "sn" node, Subnetwork and InlineGraph, behind a small local function. That way each check looks at whatever the host holds after the mutation, even if the host swaps the graph out.

The shell form brings its own nodes with it, and probably edges too, so the runtime graph no longer empties out after the remove. Asserting Empty on the runtime edges would break for reasons that have nothing to do with the gateway. I narrow that check: no runtime edge should still point at "sn/b". The separate NotNull on Flat("sn/b") adds nothing, because the next line dereferences that node's DisplayName anyway. The duplicate-id rejection with "already exists" stays as it is.

The test still has to pin down the same things. After add, edge and rename, the flat node "sn/b" carries "Second" and the nested "b" does too. The runtime edge runs from "sn/a" to "sn/b" and the nested edge from "a" to "b". A second add of "b" fails. After the remove, "b" is gone from both the runtime and the nested graph. The other tests that use ng.GetAuthoringGraph still need a look, to see whether they should move to real shells as well. I also need to check whether switching the active shell here interferes with the startup shell that the plug-in harness activates.